Only some list screens offer a "Documentación" button that opens the help address given by a launcher's URLDOC argument. "Plantillas Correo" and "Documentos Relacionados" each build their own copy of the button and its UrlDocumentation property, and the two copies work differently. Every other list has no way to show its help. All list screens should accept a documentation address and show "Documentación" in their Acciones group when, and only when, an address is given. Clicking it should open that address. This makes help available across the lists and ends the duplicated code.

Right now xFrmListado builds the ribbon, the Consultar action, the filters and the grid, but it has nothing for documentation. xFEC220012 declares HelpBarButtonItem as a WithEvents item, adds it to AccionesRibbonPageGroup after Editar, and handles its ItemClick. xFEC590110 creates its button through AddAction and keeps it in m_Documentacion. Both have a UrlDocumentation property whose setter switches the button between BarItemVisibility.Never and Always. The behaviour is the same but the code is written twice, and any other list would need a third copy. That duplication is the cause, so the feature belongs in the base class.

In xFrmListado I plan to add a public read-only HelpBarButtonItem, created in the constructor with AddAction in AccionesRibbonPageGroup. Its click runs Process.Start(UrlDocumentation). UrlDocumentation itself becomes a plain auto-property that defaults to an empty string. The subclasses decide visibility in their setters, and I could copy that, but I would rather decide it once in the load routine, next to the status-bar captions and before the first Consultar. A launcher sets the address before it shows the form, so the button's state at load is the one that counts. The cost is that setting the address after the form has loaded will not change the button. I should check the launchers to confirm none of them do that. Because the button is hidden at load whenever the string is null or empty, Process.Start is not called with an empty address unless the address is cleared after the form has loaded.

The help action is now added in the base constructor, before any subclass action. In "Plantillas Correo" this puts Documentación ahead of Editar rather than after it, which is probably acceptable. Both subclasses have to lose their own button, property and handler. Otherwise their members would shadow the base ones and the screen could show two Documentación buttons. xFEC590110 also no longer needs its DevExpress.XtraBars import. xFEC590110 inherits xFrmComprobantes, so I am assuming that class derives from xFrmListado. The removal depends on that, so I need to confirm it. The launchers that pass URLDOC should keep compiling, since the property keeps the same name and type on a base type. I still need to look at whether any other list already defines a member named UrlDocumentation or HelpBarButtonItem.

A test should open a list with UrlDocumentation left empty and check that HelpBarButtonItem is hidden after load. It should then set an address before showing the form and check that the button is visible. It should also show that a subclass such as xFEC220012 ends up with exactly one Documentación item in its Acciones group.